The centroid analysis is supposed to stop with "There are no intersection clusters with … intersections" when no clusters match the chosen count. Right now it does not stop when nothing qualifies, so it goes on toward computing centroids with no valid input. The check should reflect the clusters that actually qualify.

The early-exit guard calls GetFeatureCount on the layer named sIntName & "_" & sBuffName & "_JOIN" and treats a count of zero or less as "no clusters". Judging by the message built from IAF.sCMOD and IAF.sCPNUM, the qualifying clusters are probably picked out by a selection on that join layer and not by removing the others. If so, the feature count covers every joined cluster and is almost never zero. An empty selection then slips past the check, and the run goes on toward centroid creation. I still need to confirm that the preceding step really selects by that criterion on this layer.

The fix is to test GetSelectionCount on the same layer name with the same <= 0 comparison. The message box, the SumEndProgram "INTERRUPTED" summary and the progress dialog disposal stay as they are. I also need to check that GetSelectionCount resolves the layer the same way GetFeatureCount does, and that it returns zero, not an error, when nothing is selected. A test should pin down that a count with no matching clusters ends as interrupted without creating centroids, and that a count with one or more matches goes on.